The animation transition library wrapper can be constructed around the native transition library, but it cannot create any transitions. The public transition library interface has no members, so code holding one cannot ask it for a linear, cubic, smooth-stop or any other standard transition. Today those creation calls exist only on the animation service's own interface. I want the transition library itself to offer the full set of standard transitions: accelerate/decelerate, constant, cubic, discrete, instantaneous, linear, linear from speed, parabolic, reversal, two sinusoidal forms and smooth stop. Failures should surface as exceptions, and COM references should stay balanced.

Right now the x86 wrapper in PaintDotNet.SystemLayer.Native.x86.Animation only stores `m_pTransitionLibrary` in its constructor. Nothing calls through that pointer. The managed `IAnimationTransitionLibrary` interface is empty apart from `IObjectRef`. `IAnimationService` declares all twelve `Create...Transition` methods itself, alongside the manager and timer members. So the capability exists only at the service level, and the library abstraction underneath it is hollow. To fix that, the wrapper has to implement the twelve methods, and the interface has to declare them, so the service can inherit them instead of repeating them.

Each method is a thin forwarder. It calls `VerifyNotDisposed()`, declares a null `IUIAnimationTransition*`, and calls the matching native method. `AnimationSeconds` values are converted with an explicit `(double)` cast. For the range sinusoid, `AnimationSlope` is cast to `UI_ANIMATION_SLOPE`. I still need to check that those two enums have matching underlying values, because the cast assumes they do. Plain doubles such as final value, velocity, speed, acceleration, the ratios and the min/max are passed through unchanged.

The part that deserves care is what happens after the native call, so I want it in one private helper, `WrapTransition(hr, pTransition)`, rather than copied twelve times. The helper calls `NativeUtilities.ThrowOnErrorOrNull(hr, null, pTransition)`. That covers both a failing HRESULT and the odd case of a success code with a null out pointer. On success it returns `new UIATransition(pTransition)`. In a `finally` block it releases the pointer the library handed out whenever that pointer is non-null, and then calls `GC.KeepAlive(this)`.

That release only balances if `UIATransition` takes its own reference when it is constructed. I need to confirm its constructor really does AddRef. If it adopted the pointer instead, this design would under-count and free the object early. The other option, having the wrapper adopt ownership and skipping the release, would also work, but it would break if the constructor does AddRef. The release-in-finally shape has one more benefit: if construction throws, or the library wrote a pointer despite failing, the reference still gets dropped instead of leaking. `GC.KeepAlive(this)` keeps the wrapper reachable until the native call and the wrap have finished. Without it, a finalizer could release `m_pTransitionLibrary` while a call is still using it.

Several other places have to move with this. `IAnimationTransitionLibrary` gains the twelve signatures, exactly matching the ones `IAnimationService` declares now. `IAnimationService` drops its duplicate declarations and inherits them, along with the manager, timer and factory members it already derives from. Whatever proxy forwards the service's members should probably now forward through the library interface, and that still needs a look. Any other implementer of `IAnimationTransitionLibrary` in the build will also have to supply all twelve methods, or it will no longer compile.

For tests, I want to check that each of the twelve methods returns a non-null transition for sensible arguments. A call after disposal should throw rather than touch the native pointer. A native failure, for example invalid arguments such as a negative duration if the library rejects them, should come back as an exception. Reference counts should come out balanced after a transition is created and then disposed, so nothing leaks and nothing is over-released. I also want to check that each `AnimationSlope` value reaches the native range sinusoid as the intended slope.